The path builder already gives the dedup service's location, but it does not give the dedup folder override from the override file. It also does not give the dedup service's kill list folder. Dedup code needs both from the path builder, with "" meaning no usable override.

Today TempFolderOverride reads the override file under OverrideFolderParent through GetPathsOverride. That parser already fills DedupFolderPathOverride, either from the JSON form or from a plain path that applies to both overrides. Nothing exposes that value yet. I will add DedupServiceTempFolderOverride next to TempFolderOverride and make it follow the same rules. It returns the path only when the parsed result is non-null, the dedup path is non-empty and FolderOp.Exists confirms the folder. Otherwise it returns "". A missing or empty file gives null from GetPathsOverride, so that case returns "" as well. I keep this separate from TempFolderOverride rather than folding both into one method, so callers get plain strings.

The kill list folder is built as DedupServiceFolderParent joined with the kill list folder name constant. That constant still needs adding to FileAndFolderNames. The interface gets both properties. Tests should cover a plain-path override feeding both properties, a JSON override with only a dedup path, a dedup path pointing at a folder that does not exist, and a missing file.